Assigning a local id to an event system by hand does not move the id counter forward, so a system created later can be handed the same id and overwrite the registration. Destroyed event systems also stay in the local and remote registries as stale entries. Ids should stay unique, and destroyed systems should no longer be found by id.

Today the LocalId setter stores the value and writes `this` into localEventSystems under that id. It never touches nextLocalId, and the comment there says so. If code sets an id at or above the counter, the next auto-assigned id can collide with it and silently replace the entry. My fix is to raise nextLocalId to localId + 1 whenever the counter is at or below the new id. Raising the counter rather than rejecting the value keeps the setter's existing "assign and overwrite" behaviour. I skip -1, which is probably the "unassigned" marker, so that value never moves the counter.

On destroy, the handler only fires EventSystemDestroyMessage. I will also remove the system from localEventSystems and remoteEventSystems, but only when the stored entry is this same instance. A newer system that took over the id must not be removed.

Tests should check three things. After a manual id assignment, the next generated id is higher than it. Setting -1 leaves the counter unchanged. Destroying a system clears its own entries but leaves a replacement registered under the same id in place.